Timeout and polling-interval values are turned into seconds for the step logs with a bare 1000 repeated across many PIPower test steps. Use one shared milliseconds-per-second definition instead, so the conversion reads clearly and stays consistent, while the logged text stays the same.

This step logs Timeout and PollingInterval as "{0} seconds" by dividing the millisecond value by a literal 1000. It does this right after falling back to DEFAULT_POLLING_INTERVAL when the configured interval is zero. The same literal appears in the other PIPower steps' logging: Timeout, PollingInterval, ConsistancyInterval and PollingDelay, plus a debug message. There is nothing wrong with the result. The issue is the magic number. Its meaning depends on the reader knowing these fields are milliseconds, and a scattered literal is easy to get wrong in a new step. So I want every site to divide by one named value, Const.SECOND, and not keep 1000 or write a local helper in each file.

The main risk is a quiet change in output. I need to check that Const.SECOND equals 1000. I also need to check that its type keeps the division as it is today. If these fields are integers, the division probably truncates now, and a floating-point constant would start printing fractions. The change only touches logging, not the waits or timeout comparisons. A test should pin the logged strings for a few values, for example an exact multiple of 1000 and one that is not, and show they match the current output.